In the empty-state window component, the confirmation dialog for a running CATIA instance without a connection sits in a variable called `dialogMessage2`. The numbered name says nothing about its purpose and makes the flow harder to follow. Give it a name that states what the dialog is for.

When `catiaIsRunning` is true, the code builds a `ConfirmDialogRequestMessage` with `Language.MessageRunningCatiaInstanceFoundButNoConnection`, OKCancel buttons and an Information icon. It sends the message through `MessengerInstance` with `_appContext`, then checks whether `Result` is `MessageBoxResult.OK`. If so, it creates a `RegisterCatiaProvider` and runs the registration. The variable is named `dialogMessage2`, which probably just separates it from an earlier dialog message in the same method. The suffix hides that this dialog asks the user whether to register CATIA.

I'll rename it to `registerDialogMessage`, after the action that an OK answer triggers. Naming it after the message text would give a much longer name. This is a local rename only: the three references sit together and behaviour stays the same. A test gains nothing new, though the existing flow should still call the provider on OK and skip it on Cancel.